Auto-creating a bill from counter tickets leaves those tickets unflagged. A ticket that has already become a request, notice or transfer bill still looks unbuilt, so it can be picked up and turned into a bill again. When an auto-created bill is saved, every ticket listed in the request's condition should be marked as built, and a save that writes nothing should leave them unmarked.

Today each service's EditAutoCreate builds the bill with CreateBillData and passes it to Edit. Nothing touches DKGZT.IsGenSPYC. The same call sits in SPYCDService and in two other services that reuse SPYCDService.CreateBillData, so all three need the fix. I'll put the logic in one internal static helper on SPYCDService. It takes the db context and the service's own Edit as a delegate, and each EditAutoCreate calls it. The helper opens a transaction with db.UseTransaction(true). It then splits condition.djbh on commas, trims spaces and quotes from each number, runs the update for each ticket, and finally calls edit. I considered marking the tickets after Edit returns, but then a failed or empty save could leave them marked out of step with the bill. Doing the updates in the transaction the save joins ties the marks to the save itself. The db.Rollback after edit is there so that a save that writes nothing leaves the tickets unmarked. I still need to check how Edit commits so I can be sure a real save keeps the marks. Putting the updates inside CreateBillData would be wrong, because that method only builds data.

The existing test fixture has detail rows for GT1 and GT2 but no DKGZT header rows, so the test has to insert those first. After the BillType 0 auto-create, it should assert that the IsGenSPYC values, ordered by DJBH, are 1 and 1. That pins both tickets in the list as marked by a successful save.